The ExtendedSandGrid code carries redundant syntax: extra parentheses around arguments, case labels and return values, a needless int cast and a needless "as object". This is noise that makes the code harder to read. It should be cleaned up with no change in behaviour.

This file has two hit tests against the cell bounds. One is on left-button release, where FireEventClicked is raised only if the pointer is still over the cell. The other runs while dragging with the left button held and sets mButtonPressed when the pointer is back over the cell. Both wrap e.X and e.Y in their own parentheses before passing them to Contains. Those parentheses do nothing. I drop them and leave the RectangleToScreen/RectangleToClient expression exactly as it is, because this pass is meant to be purely syntactic and any question about that coordinate round-trip belongs in a separate change.

The same cleanup applies elsewhere in the project. The press-timer halving gets no (int) cast, since the division is already integer. ValueChanged no longer casts with "as object". The return around Convert.ToInt32 and the DrawButtonState case labels lose their parentheses. Tests should show unchanged behaviour: a release inside the cell raises Click, a release outside does not, dragging off and back toggles the pressed look, and the repeat intervals still halve.